The static GameField helper uses a local named `temp` almost everywhere. In one method it holds a cell, in another a list of cell ids, in another a direction, and in another the list being returned. That makes these methods harder to read and review than they need to be, especially where a `temp` list sits next to a separate `result` list. I want the locals renamed to say what they hold, and single-use temporaries folded away where that reads more clearly. The behaviour of every method must stay exactly the same. This is a readability cleanup only.

Across GameField the same name, `temp`, is reused for unrelated things. In the cell-caching getter it holds the array from `Object.FindObjectsOfType(typeof(MapCell_Base)) as MapCell_Base[]` before `.ToList()`. In the loops that set `RoutedObject` and `CurrentObject` it is a `MapCell_Base` looked up with `GetCell(cells[i])`. In `GetShipCells` it is the accumulated `List<CellId>` that gets returned. In `GetShipMapCells` and `GetMapCellsArroundCell` it is an intermediate list of ids that is then mapped to cells in `result`. In `GetClosestTargetDirection` it is a `Direction`. Nothing is broken. The reader just has to work out the type and role from context each time, and that is the whole need here.

My approach is to give each local a name that describes its contents and to inline the ones that are used exactly once. In the getter the temporary array goes straight into `.ToList()`. In the `GetCellsLine(CellId, ...)` overload, `GetCell(startCell)` is passed directly to the `MapCell_Base` overload.

The loop locals become `cell`. The id lists that feed a `result` list become `cellIds`. The accumulator in `GetShipCells` becomes `result`, which matches the convention the other methods already use. The `Direction` local becomes `direction`.

I could inline more, for example the `GetCell(cells[i])` calls in the loops. I won't, because each of those values is null-checked and then used, so a named local is clearer.

Behaviour has to be identical, so I need to watch the semantics as I move things around. In the getter, inlining keeps the same `as` cast followed by `.ToList()`. If the cast ever produced null, it would throw just as it does now; I am not changing that. The early `return` on a missing cell inside the loops stays as it is, as do the `checkEmpty` / `continue` logic and the `cell &&` guard plus `break` in `GetShipCells`. In `GetShipCells` the loop already uses a `cell` local for the walking `MapCell_Base`. That is why the list can't also be called `cell` and `result` is the right name. I also need to make sure no new name shadows an existing one. In `GetClosestTargetDirection` the foreach variable is already `cell`, so `direction` doesn't conflict with it. In `GetMapCellsArroundCell` the parameter is `_cell`, and `cellIds` doesn't clash with that either.

Nothing outside these method bodies should need to change. All the renames are locals, and no signatures change. A compile is the main check. A quick regression check is still worth doing, though. Placing a ship over a block of cells should give the same ordered cell ids from `GetShipCells` as before. `GetClosestTargetDirection` should return the first non-`Current` direction, or `Direction.Current` when no target is adjacent. Setting objects on a range that includes an invalid cell should stop at that cell, exactly as it does today.